The hand-written and generated MemoryPack wrapper classes still declare the library's namespaced IMemoryPackable<T>. The project now expects every wrapper to implement the global-namespace IMemoryPackable<T>, so the wrappers need to switch over to keep building and registering consistently.

Today Beyond_Gameplay_Actions_ListAppendIntForMemoryPack lists global::MemoryPack.IMemoryPackable<T> among its interfaces, next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The project probably resolves the packable contract through a type in the global namespace, and code written against that type would not treat this class as packable. Dropping `using MemoryPack` is not an option, because other MemoryPack types are still needed. I spell the name as global::IMemoryPackable<T> so a `using MemoryPack;` directive cannot make it ambiguous. I leave IMemoryPackFormatterRegister in the MemoryPack namespace.

The same one-token edit has to go into every wrapper, whether the file uses the global:: prefix or the bare MemoryPack prefix. It also covers the partial classes, where two parts of the class each declare a base list. I still need to check that the static serialize members these classes already have match what the global interface requires. A build that compiles every wrapper and a round-trip serialize test on one case, such as ListAppendInt, should pin this down.